Several comments in the main application's navigation code contradict the code right beside them. One says a null Device with the Controller type selects the controller node, but the code publishes the None type. Another warns about a missing ErrorList item where the lookup is for ReportData. A third calls the PageError owner the controller-owned page list. A fourth says "program workspace view" for code that iterates tree views. Anyone reading or debugging navigation is misled. The comments should describe what the code actually does, and behaviour should stay unchanged.

In the hardware-tree navigation path, the method publishes a CurrentConfigurationItemChangeEvent whose Type is ModuleHardwareTreeItemType.None, but the comment says a null Device with the Controller type selects the controller node. The code as written sends None, so the honest description is that it clears the tree's selection. I'm describing what the code does, not what the comment wanted. If someone decides the controller node should be selected, that is a behaviour change and a separate question.

The report navigation looks up the first toolbox item with ProgramTreeItemType.ReportData and then sets IsSelected on the result. The warning about a possible null is accurate, but it names an ErrorList item. It should name ReportData, since that is what FirstOrDefault filters on. I'm only correcting the comment's wording here. Guarding against the null would change behaviour, so I'm leaving that alone.

The display-page branch builds SelectedPageChangeEventArgs with ApplicationOwnerType.PageError. The comment should call that the page error list rather than a controller-owned list. NavigateToTraceView loops over the AvailableViews of UserTaskManager.Tasks[2] and says it works on "program workspace views". That should probably be "program tree views", but I still need to check the actual view types that loop handles.

The same kind of drift shows up in sibling files. A macro-conversion comment names Communication and Drive where the code tests the TypeRs and TypeTx1 flags. A workspace comment mentions passing null to UpdateViewModelAccordingToSelectedType, but the call takes no argument. A mapping comment talks about Pto and PulseTrainOutput on the VisualizationDevice case. I'll fix those along with these. No executable code changes, so there is no behaviour to test. A build is enough to confirm only comments were touched.